The CAD import loading cube that ImportProgressScene builds has a toolbar toggle whose previous and next buttons do nothing when clicked. In the art, those buttons step the toggle through its states. The built scene should do the same, so that a user or a test pressing a step button moves the toggle.

For each toolbar toggle, ImportProgressScene creates the child objects the toggle's serialized fields point to, parents them under the toggle and sets each field to the component it adds. Nothing connects the toggle's "previousButton" and "nextButton" children to the toggle, so the OnClick events of their Interactables have no listeners. In the art, those are persistent calls to the toggle's PreviousButtonClicked and NextButtonClicked. I add them as persistent listeners with UnityEditor.Events.UnityEventTools.AddVoidPersistentListener, not a runtime AddListener, because a persistent listener is serialized the way the art's calls are and survives the profile being saved.

The lookups use transform.Find by child name, so building the toggle fails outright if the art renames a button. That is better than the buttons silently doing nothing. I also update the class summary to say "step buttons". A test should click each button and check that the toggle moves back and forward through its states.